Tapping a table decoration such as the glasses at night fails when that item has only a day tap particle, because no particle exists for the night mode. A tap should still play the particle of the last mode the item has one for.

Right now PlayParticles instantiates TapModeParticles[(int)currentLevelMode] on every tap. Its own comment says the array needs an entry for the current mode. An item with only a day particle, tapped once the level has switched to Night, indexes past the end of the array. The tap then throws instead of playing an effect. Checking bounds inside PlayParticles would only hide the gap. I would rather keep one chosen particle in _currenttapParticleGameObject. Init sets it to the current mode's particle, since the level starts in Day. LevelModeChangeHandler then replaces it when the mode changes. I still need to check that the handler keeps the previous particle when the new mode has no entry.

The reset branch of the tap handling calls ResetValues and UpdateStatus. I want it to return right there, so nothing after the if/else runs on a tap that has just been reset.

The test should use two pages, with the second page set to Night. It places glasses that carry only a DayParticle, walks into night, confirms CurrentLevelMode is Night, taps, and asserts exactly one DayParticle exists.